When a weight is saved to storage, its nominal unit of measure does not come back correctly. The storage model takes the domain unit directly, while the code that reads the record back into the domain uses the mass unit mapper. Saved units should read back exactly as they were.

The AutoMapper profile that maps the weight domain object to its storage record fills `UoM` straight from `src.NominalUnitOfMeasure`. It relies on AutoMapper's default conversion between the two types, probably by enum value or name. The comment I'm adding says the domain mapper for 065 reads `UoM` back through `MUoMMapper.Instance`. So the write and read paths use different conversions, and a unit can change or fail to map on a round trip. The fix is to use the same `MUoMMapper.Instance.Convert` when writing, so both directions share one translation table. I could instead change the reader to match the current default, but the mapper is the intended single source of truth.

I still need to check that `Convert` accepts the domain unit type and covers every value, including any unset or default unit. I also need to check whether records already stored under the old conversion need migrating. A test should round-trip each nominal unit of measure through storage and back, and assert that it stays the same.